Diagnostic codes such as "SW-D004" and "SW-P002" are written as bare string literals in the parser, the inspector and the formatter. A mistyped code would compile and quietly break matching, such as the formatter's special handling. Each code should be defined once and referenced by name everywhere.

Right now the formatter checks `diagnostic.Code == "SW-D004"` to localize each partial-config cause key through `Partial.{key}`, and checks `"SW-D006"` to join the vdom names. The inspector emits those same codes as separate literals. A typo on either side would still compile, and the special case would silently stop firing. So I want one set of named constants, with the formatter comparing against the same names the inspector and parser use. I am keeping them as string constants and not turning them into an enum, because `Code` is compared as a string and is used for resource lookup. Every emit site in the parser (SW-P001 to SW-P007) and in the inspector (SW-D001 to SW-D010) switches over at the same time. Any other files that still use literals probably need a check too.

While I'm in the formatter, I'll replace the cast to `IEnumerable<string>` with an explicitly typed local, so the collection-expression reassignments still type-check. Behavior must not change. A test should pin that SW-D004 still gets localized, comma-joined causes, that a missing `Partial.*` entry still falls back to the raw key, and that SW-D006 still joins its vdom names.